Setting keys in DatabaseParameters are named inconsistently: some are snake_case, some camelCase, one is misspelled, and others are vague. Call sites should use clear, consistently named keys, so readers and maintainers can tell what each setting controls and find it easily.

This migration seeds the default settings: RSS comic image size, the comic filter flag, the last RSS date, and the Blu-ray launch-menu behaviour, which defaults to BluRayLaunchMenuBehaviourEnum.Always as a string. The Blu-ray key is currently referenced as serverBluRayLaunchMenuBehaviour. Its lowercase "server" prefix breaks the PascalCase convention of its neighbours. As part of tidying DatabaseParameters, I am renaming it to BluRayMenuLaunchBehaviour. The value written and the other settings in this method stay as they are.

The main risk is that the rename changes the stored key string, not just the identifier. If so, existing databases would lose the saved value, and readers would fall back to whatever the missing-key default is. I still need to check how DatabaseParameters maps names to persisted keys. Every reader and writer of the old identifier must be updated together, as the other call sites are being updated for the parallel renames. The compiler will catch any I miss. A test should confirm that after this migration runs, reading BluRayMenuLaunchBehaviour returns "Always".